The torque-unit enum is referenced under several inconsistent member names across the Android project: NM, INLBF, FTLBF, DNM, INLB, FTLB, FTIN, InchPound and lbin. These no longer line up with the enum, so the build breaks. In one place, index 3 maps to an inch-based unit instead of deci-newton-metres. Every caller should refer to the four units Nm, in-lbs, ft-lbs and d-Nm consistently, so the code compiles and unit selection, conversion and display agree.

In this file, the handler that sets the display unit from a unit string ("Nm", "In-lbs", "Ft-lbs", "d-Nm") writes the enum members NM, INLBF, FTLBF and DNM into UpdateConfig.DisplayUnit as ints. Other callers of the same Util.TorqueUnits use yet other spellings. TorqueDispUnits uses NM, INLB, FTLB and FTIN. The EOR screens use InchPound and lbin, and one of them casts to int before calling UpdateTorqueParams. I am settling on Nm, Inlbs, Ftlbs and dNm, which follow the labels users see, and updating every reference to match. Index 3 in TorqueDispUnits should become dNm and not FTIN. That is a real behaviour fix, because the handler here stores d-Nm in the same DisplayUnit field.

One snag is that, after a file has both `using MileLia.Droid.Utilities` and other namespaces that expose a Constants name, the bare name Constants can become ambiguous. So I'm pinning it with an alias to MileLia.Droid.Utilities.Constants here and in the other files that need it. The Dialogs using looks unused here, so it can go. I also need to check that the ints stored for each member still match the indices 0–3 that TorqueDispUnits reads back. A test should check that each string maps to the expected DisplayUnit and that the value round-trips through TorqueDispUnits to the same unit, with 3 giving dNm.